Two problems show up with recorder files and exports. Recorder files from newer firmware, such as version 2.0 or 1.100.2, should carry the humidity sensor kind and serial number like 1.96 files do, and those fields must be read. Also, exporting readings from a recorder without a temperature sensor, to text or CSV, leaves a Temperature column in the header with no value under it, so every later value sits under the wrong column.

The recorder reader reads the humidity kind from 1.95 on and the serial number from 1.96 on, and the existing cases pin that. Versions like "2.0" and "1.100.2" still need a look in the reader. I suspect it compares the version as text, or as a single decimal number. Either way "1.100.2" would come out older than "1.96", and a three-part string may not parse as a number at all. The sound fix is to compare the dotted parts one by one as whole numbers. I'll add those two versions to the existing theory and rename it, because it now covers newer files as well as older ones.

For the export, CsvHelper writes the Temperature[scale] header field every time, while each row adds the temperature field only when device.IsTemperatureSensor is true. I could always write an empty temperature field in the rows instead. I'd rather make the header follow the same condition as the rows, because a column that can never hold a value has no use. So I'll put the header field under that check and fix the comment, which now says the header always has the column. TextFile.SaveAs probably has the same mismatch, so it needs the same check. The test builds a recorder without temperature and runs both exporters. Lines[3] is the column header, going by the device-info header test, and lines[4] is the first reading. The test asserts that the header has no "Temperature" and that both lines split into the same number of fields, on ';' for CSV and '\t' for text.